Award fly-words do not work. Creating an award panel above the player, whether for an item, an equipment or a task's award list, reaches the award control, whose methods all throw "not implemented". The words should rise from where they start and fade out over about a second. The panel should then be freed for reuse. A task's awards should appear one after another, half a second apart. The example runner also never exercises awards or the prompt banner. It should show both, so that award flight, task-award staggering and timed, queued prompts can be checked by tests.

Today the example entry point builds a rank server and then runs only the friend ranking and relics demos. Neither award fly-words nor prompt banners are driven anywhere in it. Every method on SystemAwardControl throws NotImplementedException: SetFlyword, ClearWordList, SetWordArray and GetGoldItem. So any path through SystemAwardMediator that creates an award panel, such as CreateGetGold, probably fails as soon as it configures the control.

I'll write the control as a plain per-frame timer. A negative elapsed value means idle. GetGoldItem resets it to zero. Update then advances it by Time.deltaTime. While it runs, each registered word moves up from its remembered local position at a fixed rise speed, and its alpha falls as 1 minus elapsed over the flight length, clamped to the 0–1 range. I could schedule this through the callback manager or a tween instead, but a self-contained Update keeps each panel's flight independent. That matters when several awards are on screen at once.

When the flight ends, two things must happen. The words go back to their starting local positions, because the dynamic component reuses panels and a reused panel must not start already risen. Then the panel goes back to its mediator. The control only holds the mediator as a BillboardMediator, so I'll add a RemoveItem on that base class that forwards to m_pDymComponent. I also need to look at the mediator's award-sequencing code. After it wraps awardIndex back to zero, it unconditionally removes the callback at m_callbackindex. That probably cuts the staggered task-award sequence short, so it has to go, but I'll confirm nothing else relies on that removal.

The edge cases are an award id with no table entry and the prompt edge cases. An award id with no entry should still show a panel with just the count, like "x4", and no name. For prompts, two timed banners shown back to back should queue, with the second appearing only after the first has closed. An empty prompt string should show no banner at all.

The new example methods have to drive real frames. The awards demo places the player, creates an item award and an equipment award, and prints each panel's sprite, size, text, local y and alpha at the start, half a second in, and after the flight. It then sets a task award list of three entries and prints at half-second steps. The demo ends by running enough extra frames that every panel has flown. That way later tests start with a clean layer. The prompts demo prints the banner text and vertical scale as the first prompt opens, closes, hands over to the queued one, and ends.

Tests should pin down the exact printed values. At half a second, the first award should sit at y=30 with alpha 0.50. After the flight, the layer should be empty. The task awards should appear half a second apart, each starting near y=5. The unknown id should show only its count. The prompt sequence should be asserted as a whole string, including the scale while opening and closing, the queued banner taking over, "no banner" once both have closed, and "no banner" for the empty tip.